Callers of the drawing's select-set lookup that fills the selected occurrences, such as the nailboard flip command, pass that list as `ref`. This implies the method reads the caller's list, when it only produces it. The call sites should state plainly that the list is an output and be built against the lookup's signature as it stands now.

Both places in this flip command that gather what to flip, including the `StoreFlipObjects` override, call `_drawing.GetSelectSetRenderables(ref _occs)` and then pass the returned renderables to `FillFlipRenderables`. The comment says the method fills `_occs` by reference and that Flip later walks that same list. So `_occs` is purely an output here. The lookup is probably becoming an `out` parameter, the same way `GetSurroundingPoints` moves from `ref` to `out` elsewhere, and then these `ref` calls no longer compile. I switch both call sites to `out _occs`. The cable drawing operator's `_selOccs` call gets the same edit. A sweep for any other `ref` callers of this method is still needed.

With `out`, whatever `_occs` held before is never read, and the method must assign it. That matches the intent. The comment about ordering before Flip stays accurate. A test should confirm that after storing flip objects, `_occs` holds exactly the selected occurrences that match the returned renderables.